The waiting-list endpoints return blank entries. When an individual is put on a waiting list through waitinglist/create, each element of the returned list is an empty object. Reading the list back through waitinglist/read also yields entries with none of the row's data. Clients cannot see the entry's id, schedule, tax, price, order, type or situation, so they cannot display or follow up on the entries. Both calls should return, for each entry, the fields of the stored waiting-list row.

Today the read query in the waiting-list logic filters spoespera rows by their schedule's validity dates. It then projects each row into a bare new UserActivities with no members set. The create path builds a spoespera entity and adds it to the context. Alongside it, it appends an empty UserActivities to the list it returns. So every consumer gets objects whose fields all sit at their defaults. The bug is simply the missing mapping in both places.

I'll fill in the mapping from the esp_ columns onto the UserActivities properties: id, type, des, insert and modified dates, hom and old hom, ind, obs, order, position, prp, situation, status, tax and the tax price. I'll do it in both places. In the read projection I'll take CprId from the cprId value the method already uses, not from the row. This keeps it inside what the LINQ provider can translate. In the create path I can take everything from the esp entity just built. That includes esp_cprid and the id, which is probably assigned before Add, because SaveChanges only runs after the loop. That is worth confirming. A shared mapping helper would avoid the repetition. But a method call inside the query would probably not translate to SQL, so I'll write the initializer out in both spots.

The test should seed a controlled spohorarios_master row whose dates span today, so the read filter includes it. It should then post a create request and assert that the single returned entry carries the individual, the schedule, the tax, a price of 30 and order 1. Next it should read back and check that the same id comes back, with the cpr, type "N" and situation 0. Cleanup must delete the spoespera and schedule rows as well as the enrolment, even when an assertion fails.